Stored user levels are being turned into the wrong authorization roles. A user stored at level 0 comes out as Maintain, level 2 as Super, and level 4 as Public. Each level must map to the role the users table actually means, in the order Public, Operate, Calibrate, Maintain, Configure, with 99 as System. Otherwise users get the wrong privileges. The doc comment is also stale.

Today `convertInt32ToLevel` maps 0 to MaintainRole, 1 to OperateRole, 2 to SuperRole, 3 to ConfigureRole, 4 to PublicRole and 99 to SystemRole. That order doesn't match how the users table is read elsewhere: the user accessor maps stored levels 0 to 4 onto the range from PUBLIC to Configure, and 99 onto SYSTEM. So the roles here need the same ascending order: 0 is PublicRole, 1 is OperateRole, 2 is CalibrateRole, 3 is MaintainRole, 4 is ConfigureRole. Cases 1 and 99 already match and stay as they are. SuperRole drops out of this mapping. I'm keeping the plain switch rather than adding an offset like the other accessor's `level + 2`, because AuthorizationRoles is a different enum and its numeric layout shouldn't be relied on.

The summary comment still says Invalid and Service. I'll correct it to Undefined and SystemRole. retVal starts as OperateRole, so the fallback branch for -1, 5 and other values still needs a look to confirm it really gives Undefined, as the comment will state. A test should pin each of 0 to 4 and 99 to its role, and check 5 and -1 against whatever the fallback returns.